When a managed class derives from TK_PolyCylinder and overrides Read or Write, calling base.Read or base.Write from inside the override does not simply run the native TK_PolyCylinder implementation. The call comes back into the managed override, so the override runs again. A subclass that wraps the base behaviour, for example to count or log calls, gets re-entered and can fail or recurse. Calling base from an override should run the native base implementation exactly once.

Right now TK_PolyCylinder.Read and Write always call the virtual native entry points, TK_PolyCylinder_Read and TK_PolyCylinder_Write. For a director-backed subclass, the native side dispatches that call virtually and it lands back in the managed override. So base.Read from inside an override is not a base call at all; it re-enters the override. My fix is this: when SwigDerivedClassHasMethod reports that the runtime type overrides the method, call the explicit, non-virtual entry points, TK_PolyCylinder_ReadSwigExplicitTK_PolyCylinder and TK_PolyCylinder_WriteSwigExplicitTK_PolyCylinder. Otherwise keep the existing virtual call, so plain instances and subclasses that do not override behave as before. I prefer this to changing the native dispatch, because only the managed side knows whether it is being reached as a base call. The pending-exception rethrow after the native call stays where it is.

Several things have to exist for this to work. The explicit P/Invoke declarations in HCSSTREAMPINVOKE and their native wrappers need to be added. The swigMethodTypes0 and swigMethodTypes1 signature arrays and SwigDerivedClassHasMethod also need a look in this class's director wiring. Other handlers that derive from TK_Polyhedron probably share the same problem and may need the same treatment. The test should subclass TK_PolyCylinder and return TK_Error on a second entry into Read or Write. It should then check that a write and a read through a toolkit both return TK_Normal and that each override ran exactly once.